The message builder's two private helpers are named BuildSlice1 and BuildSlice2, and those names say nothing about what they encode. One writes a single preset's block, and the other writes the global settings block that uses tag 6. Give them names that say what each builds, so the code is easier to read and maintain, with no change in behaviour.

Right now the builder branches on Index. When Index is below 6 it calls BuildSlice1(payload, Index), which reads r.Effects[idx] and writes that effect's data. Otherwise it calls BuildSlice2(payload), which writes the global block. The existing comment already says that tag 6 sits where a preset normally holds its effect index. Both results go through PackMessage2. The names "Slice1" and "Slice2" hide all of this, so a reader has to open each method to learn what it does. I'll rename them BuildPreset and BuildGlobalSettings. That follows the same naming cleanup going on in the handlers, such as pnpId, loadMessage and newPanoramic.

This is a pure rename. The signatures, the Index < 6 branch and the bytes written all stay the same. Both methods are private static, so the only callers should be the two call sites in this file. I'll search the project anyway to confirm nothing else refers to the old names. An existing test that compares the packed output for a preset index and for index 6 should still pass without any changes.